Pressing Apply or OK on the settings screen should leave the storage and image folder paths exactly as saved, with one trailing backslash. Right now, where the platform's directory separator is not a backslash, each save appends another backslash and the stored paths slowly grow.

Before saving, the code checks whether StorageFolderPath and ImageFolderPath end in Path.DirectorySeparatorChar. If they do not, it appends a literal backslash to txtSaveFolder.Text and txtImageFolderPath.Text. The check and the append use different characters. Where DirectorySeparatorChar is '/', a path that already ends in "\" fails the check, so every Apply adds one more backslash. The comment says a path that already ends in a backslash should be left unchanged, so the check should test for the same @"\" literal that gets appended. I prefer that to appending DirectorySeparatorChar, because it keeps the stored format backslash-based and matches what the comment promises.

The empty-box case stays as it is: it still becomes "\" and fails later at Directory.Exists. A test should save the settings several times, through Apply and then OK, and confirm that both folder settings are unchanged each time. The field-definition browse check compares txtFieldDefFolder against Path.GetDirectoryName, so it probably needs its backslashes mapped to the platform separator as well.